The scan-profile dialog in DomainTreeForms cannot tell where it should keep the profiles it works on or where it should write its error log, so every form that opens it has to supply those locations. In this form, both the "edit existing profile" and "create new profile" actions still call InvokeScanProfileDialog the old way. They need to pass the application's profile folder and its NTFSSecurityAuditorErrorLog.Log path so that they behave like the other forms.

This form opens the dialog from two places. The edit path only runs when cboScanProfiles has a selection whose item data is not -1, and it passes the spDispositionEditExisting disposition. The create path passes spDispositionCreateNew. Both calls now take the combo, the profile name, the disposition, strDefaultProfile and a trailing 1, and nothing else. The other callers are frmBRWizard, ArchiveExportForm, the ReportScheduling form and frmBRWizardForPermission. Each of them now also passes NTFSAuditorCommon.mGlob.CurrentPathNew("", True) and CurrentPath("NTFSSecurityAuditorErrorLog.Log", True), placed just before the final 1. The InvokeScanProfileDialog signature probably gained those two parameters, which would leave this file's old calls failing to compile or binding to the wrong arguments. I could have the dialog work out the paths itself, but every other caller hands them in, so I follow that pattern. The order matters: the profile folder comes first, then the log file. That is the reverse of LoadSavedProfiles, which takes the log path first.

Both calls need the change. The surrounding If checks, including the -1 test on the edit path, should stay exactly as they are. I should also check whether this form calls LoadSavedProfiles or any other DomainScanFunctions helper whose signature changed too. A test should confirm that editing and creating from this form save and read profiles in the same folder as the other forms, and that errors land in the shared log.